The bootloader's CAN connection step no longer builds against the current Valrolor.IO library. The library has renamed the CAN interface type and the channel direction values, so the view model's references to InterfaceType.CAN and to IChannelDirection.RECEIVE and TRANSMIT fail to compile. Until this is fixed, nobody can build the flashing tool or use it to update firmware over an IXXAT CAN adapter. Connection behaviour should stay as it is: scan adapters, pick the first port and the second baud rate, detect the interface, and open the 0x700/0x780 plus node ID bootloader channels.

This view model picks the CAN interface in several places. IsCanConnection checks it, the initialisation path sets connectionManager.Type, ScanPorts fills PortList, GetAvailableBaudRates fills BaudList, and DetectInterface probes the selected port. All of them currently pass InterfaceType.CAN. The bootloader channel setup opens a receive channel on 0x700 plus the node ID, which gets NotifyCANBootResponse as its callback. It also opens a transmit channel on 0x780 plus the node ID. These two calls use IChannelDirection.RECEIVE and TRANSMIT. The library's enums now name these IXXAT_Interface, Receive and Transmit, so the old members no longer resolve.

The fix I want is a plain rename to the library's new names. I could add a local alias or a wrapper around the interface type, but that only hides the dependency and adds indirection for no gain. Every use has to point at the same member, though. If IsCanConnection still checked an old value while the setup path set IXXAT_Interface, the property would report false even when a CAN adapter is connected. I'm leaving the rest of the logic alone. That covers the null and empty check on PortList, choosing BaudList[1] when the list is non-empty, the error message when no device is found, and setting TimeoutRxThread to 0.

The wizard pages are being rearranged at the same time. The first step will get the shared connection manager from the wizard view model, so I still need to check the other steps and view models for leftover old enum names. The COM and CANOpen usings are being dropped, so I also need to check for anything that relied on them. A test should confirm that, after initialisation, IsCanConnection is true and the type set on the manager matches what ScanPorts and DetectInterface receive. It should also confirm that the two bootloader channels open with the correct IDs and directions.